The download helpers fail in ways that leave the machine in a bad state. BreakpointDownload throws when the .md5 sidecar file is empty. When a request fails, for example because nothing is listening on the port, the .temp file stays open and locked, so a later retry or a cleanup step cannot use it. HttpDownload and BreakpointDownload also never release their HTTP responses. The progress callback can divide by zero when the measured speed is 0. What is wanted: an empty .md5 file is treated like a mismatch, a failed attempt releases the temp file and the response, and a retry against a working URL then succeeds.

At the moment BreakpointDownload reads the first line of the .md5 file and calls Trim on it directly. ReadLine returns null for an empty file, so the method throws a NullReferenceException before it ever reaches the download. Further down, the FileStream for the temp path is opened in Append mode with FileShare.ReadWrite, and the response comes from req.GetResponse(). Both are locals inside the try, and the catch only rethrows. If GetResponse throws, nothing closes the FileStream. The handle stays open until finalization, so the file stays locked. HttpDownload has the same problem with its HttpWebResponse, which is never closed on any path.

The fix is to hoist tempfile and rsp out of the try, initialise them to null, and close them in a finally with null-conditional calls. Closing them in the catch would also work, but that path only runs on failure, and the success path would still leak. The finally covers both paths in one place, and the existing rethrow stays as it is. A using block would be another option, but tempfile is created after the request object and is used across the whole loop, so hoisting the variables changes less code. For the md5 read, content?.Trim() turns an empty file into a null content. Null never equals a real md5, so the method falls through to a fresh download, which is the behaviour we want. While I'm in AddRange, I'll pass tempfile.Length directly rather than narrowing it through Convert.ToInt32, because the long overload exists and the conversion would fail once a partial file grows past the int range.

In the progress block, speed is computed as currSize divided by elapsed seconds and cast to long. Early on, or on a slow link, that can be 0, and the remaining-time division then throws DivideByZeroException. The cleanest guard is to skip the remaining-time callback when speed is not positive and still report speed itself. HttpDownload gets the same finally treatment. Its catch returns null, and the finally still runs before that return.

A test should write an empty .md5 next to the target and call BreakpointDownload against a free local port, expecting a WebException rather than a NullReferenceException. It should then open the .temp file with FileShare.None to prove nothing still holds it. Finally it should rerun against the working server and check that the call returns true and the bytes match. The registry-reading code elsewhere in the project also leaves keys open, so that needs a look alongside this change.